This class still speaks in terms of an opaque node type called HP. Its constructor takes one, and its A() method builds and returns one. The name says nothing about what the type is, which makes this serialization code hard to read and review. The wanted result is for the class to refer to the WBXML node type by the descriptive name it has in the TalveLor namespace, matching the calendar and request classes being moved over at the same time. Nothing about how a node is read or written should change: same tags, same child order, same handling of null versus empty text.

Today the internal SrsItemDetails constructor takes an HP and walks its Children, switching on each child's Tag. Cases such as 4393 copy the child's Text into the matching field, and a repeated code keeps its last value. A() does the reverse. It creates an HP with tag 4384, then for each non-null field (field4393, field4394, and so on) it creates a child HP with that field's code, sets Text and calls Add. Null fields are left out, and empty strings are written. The only thing wrong is the type name. HP is unclear, and the neighbouring classes (CalendarData and the Sync, Provision and FolderSync request and response classes) are switching to WbxmlNode from TalveLor.

I plan a direct type replacement: add using TalveLor and change the constructor parameter, the return type of A(), and every new HP(...) to WbxmlNode. A using alias that maps HP to the new type would compile with fewer edits, but it keeps the meaningless name in the source, which defeats the point. A fully qualified name on every use would be noisy when a single using covers it. Only CalendarData's Exceptions field needs full qualification, because its type sits in a deeper namespace.

This only works if WbxmlNode offers the same members this file relies on: Children, Tag, a settable Text, Add, and a constructor taking an integer tag. I'll confirm that before relying on it. Callers must move in step. CalendarData builds SrsItemDetails from its 4384 child and will now pass a WbxmlNode, so any other place that constructs this class or consumes the result of A() probably needs the same update. A mixed state won't compile. I'll also search for any remaining HP references across the project.

Behaviour must stay identical, so a test should pin the round trip. Build an SrsItemDetails from a node, call A(), and parse the result again. The fields must match, including an empty string staying distinct from null. The test should also check that the root tag is 4384, that null fields produce no child, and that children come out in the order A() writes them: 4393, 4394, 4395, 4385, and onward.